The session object built from a user's identity only knows whether the user is an admin and what organization access they have. For the upcoming standard-items import work, the session also needs to say whether the user holds the PIM roles for importing data and managing the AI integration. It also needs to say whether the user may import data without validation, all taken from the user's claims.

Today CreateSesInfo casts the identity to ClaimsIdentity and parses one claim, CanManageOrganizationsAndOrganizationUsers, into an Access value with a bare Enum.TryParse. It checks one role, "Admin", against RoleClaimType. When TryParse fails, the out variable falls back to the enum's default, which happens to work for one claim but reads poorly. Adding more claims that way would mean more repeated TryParse calls and HasClaim checks. So I'm turning the two lookups into small local functions. One is access(name), which returns Access.None when the claim is missing or unparsable. The other is hasRole(role), which stays false when claims is null, so a non-claims identity gets no roles and no access.

Roles belong to the user, so they go on UserInfo. I'm passing hasRole itself into UserRoles rather than computing each flag here, which lets UserRoles decide which role names it checks. The permission to import without validation is different. It describes what the application allows this session rather than who the user is. So it goes on a separate mutable ApplicationPermission on ISesInfo, initialised empty and filled through an object initializer. Other ISesInfo implementers and the organization-user factory probably need a look. A test should cover an identity carrying ImportData and ManageAiIntegration roles and a CanImportDataWithoutValidation claim. It should also cover a plain non-claims identity, which should give false roles and Access.None.